The pause popup misbehaves outside a run. Escape opens it in the editor as well as in play, but the popup sits inside the play screen, so it is not drawn over the editor and taps go through it: a tap where the popup is can hit an editor button behind it, such as the ground tools' theme button. The pause popup should draw above both the play screen and the editor, take every pointer event over its area, and close completely on resume. The tests that open it must reach it at its new place.

Today the pause popup is a child of Play: the scene setup adds PopupPause at "Play/PopupPause", and its Resume, Restart, Menu, Options and Report buttons hang straight under it. That suits a run, where Play is the screen on top. But Escape also opens the popup from the editor, and there it is still nested in Play's canvas. It then probably draws behind the editor or in the wrong order. Nothing in it catches the pointer, because the buttons have no background behind them, so a touch on an empty spot of the popup falls through to whatever editor control lies underneath.

I could keep it under Play and try to juggle sibling order or turn the editor's raycasts off while paused. That would tie the popup to whichever screen happens to be active and needs care each time a new screen is added. Giving PopupPause its own Canvas and GraphicRaycaster, with a sortingOrder of 1 so it sits above both, is simpler. Inside it goes a full-stretch Panel with an Image, and the buttons move into that panel. The image takes the raycast over the popup's whole area, so a tap there stops at the popup. The buttons keep their labels and handlers, and Menu keeps its AdCount wrapper.

Every test path has to change with it: "Play/PopupPause/BtnX" becomes "PopupPause/Panel/BtnX" in the pause test, the ads count test, the first-level tests and the mission and edit-tutorial tests in other files. "Play/BtnPause" stays where it is, because only the popup moves. In the pause test I also want to check that Escape's resume hides the whole popup, so that no "Restart" label is left on screen, and not only that it puts the time scale back to 1.

The key regression check belongs in the editor test. It should press Escape to open the popup, touch a point that lies over the theme button, press Escape again, and then click the theme button for real. Theme must end at 1, which means the earlier touch was eaten by the popup and only the real click toggled it. The existing checks that pause, resume, pause again, restart to x 3.5 and return to MainScene through Menu should keep passing at the new paths.